Every test class carries its own near-identical copy of the helper that picks a value in a labelled select. The copies differ slightly in signature and matching rules, so they drift apart. The test suite should have one shared way of choosing a select value.

The ClientServicesTests class has a private `Choose` that only works on `FASelect<int>`. It runs the value change through the scope's `InvokeAsync` and uses `Single` to match the label. ManageTests, ClientsTests and ClientRecordsTests carry their own generic copies. EmployerTests and SchemeTests use `First` instead of `Single`. The cause is plain duplication. I am moving one generic version into the `AppTestContext` base class, since every one of these classes already derives from it. That base class needs the `Microsoft.AspNetCore.Components` and `PELDERIX.Components` imports.

The shared helper takes both `TComponent` and `T`. The existing calls here pass an int, so `T` infers as int and the call sites should compile unchanged. That still needs a compile check. I am standardising on `First` and invoking on the select component itself. This means a duplicate label no longer throws as `Single` did. The existing tests that choose clients and services should keep passing against the shared helper.